The city-selection page has local variable names that don't match what they do. The tap recognizer on the Back control is called contentStyle. The one on each city row is called tapforquestion. The province label is LBHotHotPointTag, with the word doubled. Anyone reading the page is misled about what each object is for. I want these names to say plainly which element each recognizer or label belongs to, with no change to behaviour. This is part of a wider naming tidy-up across the app's pages.

The page builds its list of cities in code. Each row is a StackLayout SL holding a text label, a province label and a line. The province label is stored in LBHotHotPointTag, a doubled and unclear name for a label that shows " " plus citta.provincia. A TapGestureRecognizer named tapforquestion is attached to SL. Its lambda captures that row's citta and ends with PopModalAsync. Separately, the Back control gets a recognizer named contentStyle, which suggests a style object rather than a tap handler. None of this is a bug; the names simply mislead.

I'll rename contentStyle to tapBack, tapforquestion to tapCitta, and LBHotHotPointTag to LBHotPointTag. Each is a local variable, so I need to update every use inside the method: the Tapped subscription, the GestureRecognizers.Add call, and SL.Children.Add for the label. The label's properties, the handlers' bodies and the order in which children are added all stay as they are. The per-row capture of citta also keeps working, because the recognizer is still created inside the loop.

The other pages in this tidy-up get the same treatment, such as the tgr_ handlers on the main page and the Padding local. Here there is nothing to test beyond the page compiling. Tapping Back should still run its handler, and tapping a row should still save that row's city and close the modal.